Checkbox and radio button fields misbehave when an export value contains characters that have to be escaped in PDF names, such as spaces. The checked appearance can fail to show, Checked can report the wrong state, and renaming the export value can lose the checked appearance. The appearance state keys and the /AS value should always refer to the same name, so the field shows and reports its state correctly and writes the name once, correctly encoded.

The export value setter builds the old and new appearance state keys as "/" plus TemplateCollection.SplitProject of the export value. That call probably encodes the name. UpdateAppearanceStream does the same thing: it strips the slash, encodes, and adds the slash back. Checked, however, compares DisconnectCondition with "/" plus the raw ExportValue, and its own comment admits the mismatch. So for any value that encoding changes, the /N key and the /AS state never match. This probably also leads to double encoding when the name is escaped again on write. The writer seems to encode names at output, so the cleanest rule is that names are held decoded in memory and encoded only when written. I'll drop SplitProject from the setter and from UpdateAppearanceStream, and I won't add encoding to Checked.

In UpdateAppearanceStream the incoming state name may already be in escaped form, for example from a parsed file or a caller. I'll pass it through TemplateCollection.UncheckFile, which probably decodes it. I still need to check that it keeps the leading slash the key needs. Names with nothing to escape come out unchanged, so ordinary "/Yes" states are unaffected. Tests should set an export value with a space and check that Checked is true after checking. They should also check that the /AP /N key equals the /AS value, that renaming moves the appearance to the new key, that an escaped state name passed to UpdateAppearanceStream lands on the decoded key, and that the saved output encodes the name exactly once.